The shinkoku kubun code value 27 is written as a bare number in this file and in at least one other. One place assigns it to X_SHINKOKUKBNkubunCD, and several checks later decide which S01000 and S02000 fields to keep. Nothing says what 27 means, so a reader cannot tell what the checks test for, and a typo in one copy would go unnoticed. The value should read by its meaning everywhere it appears.

Right now the X_SHINKOKUKBNkubunCD field's I property gets the literal 27. Two checks further down compare the field's C property against 27. When it differs, S01000_T_1_1_10/S01000_T_2_1_5 and S02000_T_1_1_10/S02000_T_2_1_5 are deleted. The comments spell out the ordering dependency: the assignment must run before those checks. Another file repeats the same comparisons. Since all of these places have to agree on one number, I'll replace every 27 with a named enum member, ShinkokuKubunCD.電子通報, and cast it to int. The C and I properties are compared and assigned as integers, so the cast keeps the behaviour identical.

I'm using an enum rather than a local const because the value spans files. The other file gets the same substitution. I still need to check whether any other 27 elsewhere refers to this code, and confirm that the member really equals 27. A test should pin down that ShinkokuKubunCD.電子通報 casts to 27, and that the S01000 and S02000 fields kept or deleted are the same as before for codes equal to and different from it.